The stability-diagram collection list shows the wrong entries. It returns the same titles as the ordinary stability exercise list instead of the ones filed under the collection folder. Users browsing the collection should see only collection diagrams, and the two lists should stay distinct.

Right now ListeExerciceStabilityCollection calls Liste(TableStability, DossierStability, true), which is exactly what ListeExerciceStability calls. So the collection property is a copy-paste duplicate and never filters on the collection folder. The fix is to pass DossierCollection as the folder argument, since that constant is probably what the other collection lists use. I'd rather not add a new query or a special-case method when Liste already filters by folder. I should still confirm that DossierCollection's value matches the 'Collection' string stored in the Dossier column.

The test inserts one TableStability row in the 'Diagramme de stabilité' folder and one in 'Collection', both with FlagExercice set to 1. It then asserts that each property returns only its own title. The test therefore also checks that the plain list leaves out collection rows, which catches any regression in either direction. The same file also gets unrelated fixes that parse the free-enthalpy value (dfGs, dfGl, dfGg) when the enthalpy value is missing. Those don't affect this test.